The map generator only behaves with its default terrain size. If I set a smaller width and height, say 128 by 128, the terrain's alphamap stays larger than the heightmap. Painting the splat textures then goes wrong and logs errors instead of covering the whole map. Any configured width, height, depth and scale should generate cleanly. Alphamap texels beyond the heightmap should take the height of the nearest edge sample.

The test only ever ran the generator at its defaults of 512 by 512, depth 100 and scale 20. With those, the alphamap and the heights probably line up, so nothing reads past the end. At 128 by 128 the heightmap is 129 by 129, but the alphamap is still 512 by 512. The painting code probably indexes heights by alphamap coordinate, so for x or y past 128 it reads out of range or reports an error. The test still expects every layer of every alphamap texel to follow from td.GetHeight(x, y) with the same coordinates. So out-of-range coordinates have to resolve to the clamped edge sample. That choice keeps the existing blend formulas unchanged and needs no resampling. Scaling alphamap coordinates onto the heightmap would be a bigger behavioural change, and the expectation here is clamping. I still need to check whether the clamp belongs in the generator or in TerrainData.GetHeight and its related height reads, so the two paths agree.

The test should set non-default sizes before the first frame and assert that Logs is empty. It should check td.size and the Perlin-derived height using the new scale and depth. It should also check one alphamap texel well past the heightmap, for example x=300, against the height at x=128. The full per-texel loop should divide by the new depth, 40.